On several design-input pages, sections that start hidden do not fill the width of the work area when they appear. This happens when a grade or option checkbox is ticked. The affected pages are the unit thermal-insulation, maintenance and elderly-care pages, the building structure, maintenance and renewal pages, and the long-term seismic and energy-saving pages. The newly shown blocks keep their design-time width, so they look cut off or misaligned next to the rest of the page. Every block that appears this way should span the full work-area width.

Each of these page classes has a routine that re-lays out the conditional blocks whenever a checkbox changes. It walks the list of blocks that should be visible, sets each one Visible, places it at x = 0 directly under the previous one, and carries the running bottom forward. Some versions add the block's margins and some do not. None of them touch the width. A block hidden when the page opened does not appear to take the width of its container, probably because it missed the page's initial sizing, so it reappears at its designer width.

The least invasive fix is to set the width in the same loop that already sets Location. That keeps layout in one place per page instead of layering anchoring or docking on top of the manual stacking. Most pages size to _workAreaPanel, and in one case the container is _containerStructurePanel. I intend ClientSize.Width where I use it, so a border or scrollbar can't push the block past the visible area. UnitMaintenance sets its two panels individually rather than in a loop, so both assignments need the width too. The old-person pages, UnitMaintenance and one other loop use the plain Width of the panel. That should be worth a look, but it is probably equivalent there.

The test should cover each page key with a checkbox whose selection reveals a previously hidden block. It opens a fresh page and pumps messages so the companion diagram window's notifications are handled. It then finds the checkbox by its text anywhere in the control tree, checks it, and asserts that the named block is visible and that its width equals its parent's ClientSize.Width.